The web view crashes in two situations. One is when a page-loaded callback arrives and no load-started callback came before it. The other is when a bundled file is copied out of StreamingAssets into a folder that does not exist yet. Both should work without throwing, so that pages still open and the offline error panel still behaves.

In the loaded callback, the code reads loadingData.URL twice: once in the offline check that swaps in the error panel, and once in the "Loaded" log. loadingData is set only in the started callback and cleared to null right after the loaded callback uses it. A loaded event with no matching start, probably a second loaded event or one for an internal navigation, therefore dereferences null and throws. Without a known load there is nothing to judge as an http page, so I add a null check to the offline condition. The log uses loadingData?.URL so it still prints. Clearing loadingData to null afterwards is unchanged.

In the copy path, File.WriteAllBytes(dst, result) fails when dst's parent directory is missing, which is likely for nested StreamingAssets paths. I create the directory from Path.GetDirectoryName(dst) first. Directory.CreateDirectory does nothing if the directory already exists, so the existing overwrite behaviour stays. Tests should cover a loaded callback with no prior start, both online and offline, and a copy into a fresh nested path.